The condition builder no longer compiles against the current ZonesFramework. Enums is now a class with nested enums rather than a namespace. MediaTypes also no longer has a single Sound value, because sound is split across the individual audio formats. The image-only media filter still needs to reject any media entry that holds a sound or a character, so that only pictures can be picked.

Today the file imports ZonesFramework.Enums as a namespace. Both media loops drop an entry when any ZMediaObject's MediaType equals MediaTypes.Sound or MediaTypes.Character. In the framework, Enums is now a type, so the using directive has to become a using static. MediaTypes now names file formats, and the audio ones I know of are wav, mp3, ogg and fdl. Character still appears to exist as its own value. I keep the loop structure and the break on the first bad object unchanged, and I only widen the sound check to a pattern covering the four audio formats. A pattern match keeps the condition readable. Listing the allowed image formats instead would be harder to maintain.

A sibling template builder is being ported the same way, with the same is/or pattern, so the two files stay consistent. I should still check whether any other audio-like value exists in MediaTypes that belongs in this set. A test should build a ZMedia that mixes an image object with an mp3 object and confirm it is excluded. A media entry holding only images should still be accepted.